The attendance sheet mishandles leave taken from the planner. A leave of only a few hours, set through the duty batch with its leave hours, makes the whole day count as a day off, so every minute worked that day becomes overtime. Also, once the sheet records the planner's leave on a day, the day keeps that leave even after the planner's leave is changed or removed. We want a part-day leave to leave the rest of the scheduled day as ordinary work. A leave the sheet took from the planner should keep following the planner. A leave typed onto the sheet by hand should stay as it is.

Today the day's calculation reads the sheet's own LeaveType. Only when that is empty, or is the roster's "-1" empty cell, does it ask the planner for LeaveTypeID. Any leave at all makes isDayOff true, and a day off gets scheduled = 0, so everything worked is overtime. That is correct for a full leave day and wrong for a part-day leave. The planner already stores Leave_Hour for a leave, which Planner_GetLeave reads, but the sheet ignores it.

The second problem comes from writing LeaveType back on every pass. After the first recalculation the sheet day has its own LeaveType, so the planner is never consulted again, and a later change to the planner's leave never reaches the sheet. The code can't tell a leave it copied from the planner from one a user entered on the sheet. I could simply always prefer the planner, but that would throw away hand edits. So I'll also store the planner's value each pass in a new PlannedLeave field, written alongside LeaveType in Attn_Sheet_UpdateMultiRecord. On the next pass, if the sheet's LeaveType equals what PlannedLeave recorded, the leave came from the planner and I take the planner's current value. If it differs, the user set it and it stays. Older rows with no PlannedLeave and a non-empty LeaveType stay as they are. The attendance sheet table probably needs the PlannedLeave column, and I still need to check that.

For the part-day leave I'll compute the full scheduled day once: sche_in to sche_out, less the schedule's break unless break_paid. Then I'll read Leave_Hour from the planner and turn it into minutes. It applies only when there is a leave, no holiday, a schedule (iScheduleID >= 0) and real times (hasTimes). When those minutes are above zero and below the full day, scheduled becomes the full day minus the leave. Otherwise the existing rules apply unchanged: a day off gets 0, a workday with times gets the full day, and anything else gets what was worked. A leave of as many hours as the day or more still makes a plain day off. A holiday stays fully off even if the planner also carries leave hours.

I'm keeping isDayOff true on a part-leave day on purpose. The day still has leave on it, so lateness, early leaving and absence stay suppressed because isWorkday is false. Only the overtime baseline moves. Working out late arrival against a shortened schedule would need to know which part of the day the leave covers, and the planner doesn't say. Overtime, min_ot, max_ot and the DiffOT threshold then work from the reduced scheduled minutes as before.

The edge cases: the planner's leave may come back as "-1" or empty. The existing step still turns "-1" into empty after the choice, and I store PlannedLeave as whatever the planner returned so the next comparison matches. When both LeaveType and PlannedLeave are empty they compare equal, which is harmless because the planner is read in that case anyway. Leave_Hour is rounded to whole minutes.

A test should plan a user on an 08:00–17:00 schedule with a 12:00–13:00 lunch and set leave through UserDutySetBatch with leave hours. It should check that a part-day leave leaves the remainder scheduled, so overtime only starts past it, while a full-day leave still makes all work overtime. It should then change or remove the planner's leave, recalculate, and check that the sheet follows. It should also check that a LeaveType set by hand on the sheet survives the recalculation.